Two interface tests make claims the spec doesn't back. One checks that an edited nym's modification timestamp is set. The other checks that a sent message's ID differs from the nym ID. Either can fail on a valid implementation, so the tests should check only guaranteed behaviour.

The edit test stores a nym, reads it back through logic.GetNyms().FindByID and checks Description and Expiration. It also asserts that stored.Modification is greater than DateTime.MinValue. The send-mail test asserts that messageID is greater than zero and also that it does not equal nymID. Message IDs and nym IDs probably come from separate counters or tables. Two independent sequences can easily hand out the same number, so the inequality check compares unrelated values and can fail by chance. The Modification check assumes the storage layer stamps edit times, which the interface may not promise. A backend that leaves the field at its default would fail a test that has nothing to do with the edit itself.

I'll drop both assertions rather than make them weaker. No weaker form of the ID comparison means anything, and a modification check belongs in a test of whichever layer owns that timestamp. What the tests should still pin down is that edited fields round-trip exactly and that SendMail returns a positive ID. No other code needs to change.